The core raises two public events, BeforeResponse and AfterSessionComplete, from a scattered set of places in the session pipeline: normal relays, tunnels, locally answered requests, aborts and one more handler elsewhere. They are easy to miss when a new path is added, and probably nothing relies on them. Remove them so each session's progress is observed only through its state changes. Also replace the internal planning note on the SendRequest overload with a proper doc comment. Finally, the window tests should stop leaving temporary folders and diff files behind and should share one loopback origin server.

Today the session pipeline calls FiddlerApplication.DoBeforeResponse right after Exchange returns and the state moves to AutoTamperResponseBefore. It calls DoAfterSessionComplete next to nearly every point where the state becomes Done or Aborted: the end of the main relay, both exits of the tunnel handler, the locally answered reply, the abort helper, and one more handler in another file that marks the session Done before going back to HandleClient. Each of these calls only raises the matching public static event. Because the state is set on the line just before every call, the event carries nothing beyond what the state change already says.

That duplication is the problem. Every new way a session can finish needs a second call that is easy to forget. BeforeResponse already fires only inside the branch that talked to a server, so whoever subscribes sees a partial picture. I could keep the events and raise them from one central spot, such as a state setter. But the state transition already is that central signal. The SendRequest overload takes an onStateChange handler from callers, so I would rather have one mechanism than two. I delete both events, their Do* raisers and every call site, and I leave BeforeRequest alone.

Removing a public event breaks any subscriber at compile time, which is the point. I still need to search the whole project, including the UI and the tests, for handlers attached to BeforeResponse or AfterSessionComplete. Anything found should move to a state-change handler that watches for Done or Aborted. The SendRequest overload's comment currently refers to a planning decision. It becomes a summary saying it behaves like SendRequest, reports the new session's state changes to onStateChange, and returns the new session's id.

On the test side, ActionsTests creates a temp directory per instance and never deletes it, so it becomes disposable and removes the directory. The compare test also deletes the files whose paths the stub diff tool logged. Its private StartOrigin moves into a shared loopback helper that can keep connections open, record requests and serve TLS. Tests should still show sessions reaching Done after relay, replay and breakpoint resume, and show that the temp folders are gone afterwards.